When the Modbus service is stopped under Mono, the process does not exit if a pipe client is still connected, because a handler thread stays blocked reading from its pipe. Stopping the service should make every connected pipe handler let go of its stream, so the process can shut down cleanly whether or not clients are attached.

Today each PipeHandler takes its NamedPipeServerStream in the handler function and loops reading from it. While a client stays connected, that thread sits in a blocking read. OnStop sets Enabled to false and stops the timers, but it never touches these streams. Mono will not end a process while a thread is blocked in such a read, so the service hangs on shutdown. There is a CloseServerStream property, which probably makes the handler close its stream, but OnStop has no way to reach the live handlers. I will keep a static ConcurrentDictionary of connected handlers, used as a thread-safe set. A handler enters it when the function takes its stream and leaves it after the try/catch. A static CloseAll walks the set and sets CloseServerStream on each one, and OnStop calls it.

A concurrent collection matters because handlers register and unregister on their own threads while OnStop enumerates. ConcurrentDictionary tolerates changes during enumeration. The removal sits after the catch, so it also runs after a logged exception. I still need to check that setting CloseServerStream really disposes the stream at once, not only at the next loop check, or the blocked read will not wake. A test should connect a client, call OnStop, and assert that the handler thread ends and the handler leaves the set.